The database manager class is hard to read in several places, and the names often say the wrong thing. The OR-condition builders store their statement in a variable called "andstatement". The delete helper's connection parameter is called `sql`. A loop over link records calls each one `tbl`. The transaction check compares a severity cast to an integer against a bare 1. One overload is picked with an odd `(AbsCore)null` cast. This misleads whoever works in the file next. The class should read clearly, with names that match their meaning, and behave exactly as it does today.

I am reading through the database manager. Each item on my list is a readability problem and none is a bug. Any rename that could reach outside the file has to keep working for callers, and every edit has to leave behaviour unchanged.

The most misleading spot is the Condition class. In both ORExact and ORString the statement goes into a local called `andstatement`, then gets checked against and added to `Ors`. Anyone skimming it would assume it feeds the AND list. I'll rename it to `orStatement` in both methods and leave the dedupe-then-add flow alone. The private `Query(TableMapping map, string v)` gets a parameter named `sql`, because that is what it holds. In GetModels the loop variable `tbl` walks link records and only reads `ChildId`, so `link` suits it better than a name that suggests a table.

Delete has the opposite problem. Its optional `SQLiteConnection sql` parameter holds a connection, not SQL text. Once the query helper's string parameter is called `sql`, keeping the same name for a connection would be confusing. I'll call it `connection`. The guard against an empty condition, the fallback to `sq`, and the use of the passed-in connection for both the mapping and the query all stay as they are. The rename can still break callers. Any call site that passes the argument by name as `sql:` stops compiling, so I need to search the project for those before I rename.

Two spots hide their intent behind casts. GetMinimumModel<T>(string v) calls the two-argument overload with `(AbsCore)null` so that overload resolution succeeds. A named argument, `parent: null`, does the same job and says what the null means. That only works if the overload's first parameter really is called `parent`, and the leading named argument has to stay in its own position so the positional `v` after it is still legal. The transaction rollback check does `(int)vr.GetSeverity() > 1`. Comparing against `Severity.AllGood` directly explains itself. But the result only stays the same if AllGood's underlying value is 1, so I'll check the enum before I rely on it. If the value is different, I'd have to pick the member whose value is 1 so the threshold doesn't move. The explicit Rollback in the catch block stays as it is.

The last small change is in the mapping lookup. A local `item` is assigned and returned on the next line, so I'll return the FirstOrDefault expression directly. It still returns null when no mapping with the type's name exists, which is what the comment promises. The same kind of tidying is going on in other files: a filter method is being renamed, redundant `ToString()` calls are going, and a doubled `Path.GetFileName` is being removed. None of that needs anything from this class.

Since behaviour should not change, the tests should pin down what stays fixed. Delete with an empty or null condition throws ArgumentException naming `condition`. Delete with no connection uses the default one, and with a connection passed in it runs there. ORString and ORExact add each statement to `Ors` only once. GetMinimumModel<T>(string) resolves to the same overload as before. The rollback after validation fires for exactly the same severities as it does now. It is worth a test at the boundary value on each side of AllGood.